The test suite covers the offline folder only through the silent install. Nothing tests the interactive path, where a user opens the install window against an offline folder and clicks through to the end. I want a test for that path. It should drive the install window from a prepared offline folder into the program and data folders the host already has registered for EVRATIX. It should then check that the files arrive, that the per-user uninstall and App Paths entries are written, and that the window ends on the finish page. Leftover state must not leak between tests.

Today `SilentInstall_FromOfflineFolder_CopiesFilesAndWritesRegistry` builds its offline folder inline. It loads product info for `Evratix()`, runs `CheckFiles` against the folder size details, downloads into `strTemp + "CACHE\\"`, calls `PrepareOfflineInstallation`, and asserts that `gErrorMessage` is empty. Only then does it run the silent install stage. The interactive install window, `frmMainInstall`, never gets exercised against an offline folder. A regression in its offline branch would therefore go unnoticed.

The new test needs that same offline folder. I'll pull the preparation into a private helper that returns the cache path, and have both tests call it. A second fixture built another way could drift from what the silent download stage really produces. The helper keeps both tests on one definition of what an offline folder is.

For the window test I want the install to land somewhere harmless. The comment names GRetrieveParams as the source of the host's program and data folders, read from `Software\EvreRel\EVRATIX\5.0\Pfade` in LocalMachine, values `ProgPfad` and `DatPfad`. I'll point both values at directories under `strTemp`, but first I'll record the old values. In `finally` I'll restore each one, or delete it if it was null beforehand. I won't delete the key wholesale, because this is the developer's real machine configuration.

To drive the window, I set `gOfflineInstallation` and `gOfflineInstallPath` and take `gKunde` from `GetKundeFromCache`. I assert `GetProductFromCache`, then show the form with `Product = Evratix()`. I use the existing `WaitFor` pump to wait until a component frame or an error frame appears. Next I jump to the Download frame with `SetFrame(frmMainInstall.Frames.Download, false)`. Then I wait for finish, error or admin, so that an unexpected elevation prompt fails fast instead of hanging. Asserting an empty `gErrorMessage` at each step gives a readable failure message. The final check is that the finish frame is the one present.

The assertions: `Setup.ini` exists in both `ProgPfad` and `DatPfad`, and it still exists in the cache. The cache check matters because an offline install should copy, not move. The uninstall `DisplayName` under CurrentUser is "EVRATIX", and the App Paths `Path` for TFMAIN.exe is the program folder with a trailing backslash. The entries should go to CurrentUser in this test, presumably because the window installs without elevation. Probably worth confirming that non-admin is really the expected branch here. The `finally` also closes and disposes the form, clears `gfrmMainInstall`, and removes both CurrentUser trees.

The shared teardown needs two additions. Teardown already resets `gKunde` and `gOfflineInstallPath` but not `gOfflineInstallation`. I'll reset that too, or a later test would inherit offline mode. The interactive install likely also writes a shortcut path under `cRegPath`, so I'll delete `mAllgemein.cRegInstallShortcutPathValue` there alongside "Server". That needs a braced `using` block. It's worth checking that this constant is what the install writes.